Inviting someone through the datasource's InviteUser call misbehaves when the email address or phone number matches no cloud account. It should quietly come back with nothing, no user and no failure, so callers can tell "no such person" apart from a real invite.

The existing alarm-routing test invites Mia and checks that the OTP codes 11111, 22222 and 33333 reach her channels. It never covers an invite aimed at an address nobody owns. My guess is that the lookup by email or by phone currently lets a miss leak out as an error or a half-built result instead of an empty answer. I want both lookup paths to end in a call whose ReturnObject is null when nothing matches. The email path is the third argument, the phone path the fourth, and the second argument is null in both cases.

The test should pin down both cases separately: an unknown email ("nobody@example.org") and an unknown number ("+27990000000"). Each gets its own fresh OTP, so neither can collide with Mia's earlier messages. Both checks belong before the user is deleted, while the plant is still configured. I still need to look at how the server side resolves each identifier, so that a miss on either one returns null.